Several UI pieces misbehave when something interrupts them. If the heal overlay is shown again while its Out animation is still playing, it should stay up and replay its entrance, not vanish. If a fear-bar scare pulse is cut short by a new value, the next pulse should still play. If an elastic snap view is dragged past its last item, it should settle on that item and report it. The auto-scaling image should fit any sprite inside its rect, height-limited as well as width-limited. Each of these should be covered by tests.

The existing tests only cover the easy paths. The heal-screen test hides the overlay, checks that "Out" is playing and the smoke is active, waits, and expects the overlay to be inactive. The fear-bar test checks one pulse plays "Scare" and sets the fill. The snap test drags both views and checks where they settle. The image test only checks that a 200 by 100 "wide" sprite ends at 100 by 50. None of them interrupt anything, and the image test can't tell whether the fit limits height.

For the heal overlay, I think the hide probably schedules a deactivation at the end of Out that still fires after a fresh Show. In the test I'll call Show during Out, wait one second, and assert the object is still active and its animation is "in" or "Idol". I accept either name because after a second it may have finished the entrance and gone idle. Then a final Hide and a 1.5 second wait must still leave it inactive, so the fix can't just cancel hiding for good. For the fear bar, the likely cause is a "pulse in progress" state that only clears when Scare ends normally. A new SetValue without the pulse flag interrupts it and the state sticks. The test starts a pulse, interrupts it at once with 0.1 and no pulse, waits, checks Scare is not playing, then pulses again and expects Scare to play.

For the snapper, an elastic ScrollRect lets the normalized position go past 1 during a drag. The end-of-drag logic probably maps that to an item index outside the range. I'll set horizontalNormalizedPosition to 1.2 on the DragSnapperTwo, call OnEndDrag directly with a PointerEventData on the current EventSystem, which needs the EventSystems namespace, and expect it to settle at 1. I'll also record OnFinishAutoScroll values and expect exactly 2 and then 4. The first comes from the earlier drag to 0.5 and the second from the clamped overscroll. A stray extra or out-of-range index would break that assertion. Calling OnEndDrag directly rather than scripting a drag keeps the overshoot exact.

For the image, I'll change the scene setup so AutoImage's rect is 100 by 80 instead of 100 by 100. With a square rect, a square sprite fits the same whether the scaler limits by width or by height, so it proves nothing. The wide sprite still comes out 100 by 50, so the existing assertion holds. Then I'll swap in a 100 by 100 "square" sprite, call ImageAutoScaler.Scale, and expect 80 by 80. That only passes if height is the limiting side.

The component fixes themselves still need a look in their own files. Those are the heal screen's Show and Hide handling, CircleBarBehaviour's pulse state, DragSnapperTwo's end-drag index, and ImageAutoScaler's fit. The tests should pin down the visible results: active state, animation names, the settled position, the reported indices, and the final sizeDelta.